Booking sales from the web service has four faults. In a fiscal year with no vouchers yet, it fails instead of numbering the first voucher 1. Under a day-first Windows culture such as en-GB, sale dates come out wrong or fail to parse. When the background work fails, the success message still appears and the error is hidden. And when an exception is caught in the handlers, the invoice grid stays disabled, so the form can't be used. Booking should give the same dates in any culture, report failures honestly and always leave the grid usable.

The helper that turns a Persian date string into a DateTime builds `p1`, writes it out with `p1.ToString(CultureInfo.InvariantCulture)` and reads it back with `Convert.ToDateTime`. That last call has no format provider, so it parses with the thread's current culture. The invariant form puts the month first. Under en-GB the same text is read day-first, so days and months swap, or the parse throws when the day is above 12. The comment above it already says the round trip should not depend on the user's culture. The smallest honest fix is to pass `CultureInfo.InvariantCulture` to the parse as well, so both sides agree. I could return `p1` directly, but I'll keep the round trip and just make it consistent.

Voucher numbering takes `Max(a => a.Number)` over the vouchers of the newest fiscal year, and the same for `ReferenceNumber`, and adds 1. When that year has no vouchers, a non-nullable Max over an empty query probably throws, because the provider gets NULL back and can't turn it into an int. The invoice numbering just below already says it starts at 1 for an empty year. I'll do the same for vouchers: cast to `int?` inside the Max and fall back to 0 with `??`, so the result is 1. That keeps the work in the query instead of first checking for rows with a second round trip.

`backgroundWorker_RunWorkerCompleted` re-enables the grid, hides and resets the progress bar, and then always shows the success message. An exception in DoWork ends up in `e.Error`, so the user is told everything worked when it did not. I'll show `e.Error.Message` when it is set and the success text otherwise. The grid is still re-enabled either way.

Two handlers catch an exception and only show its message. They probably disable `dataGridViewInvoice` before the work starts, so an early exception leaves the grid dead. I'll set `Enabled = true` in both catch blocks before the message box. It is worth checking whether other paths disable the grid without a matching re-enable.

Tests should drive `btnReadJson_Click` with a confirmation answered Yes. After each run the grid must be enabled. One test empties `ACC.Voucher`, books one day of sales, and expects a single voucher with Number and ReferenceNumber both 1. Another sets en-GB as the default thread culture, books two days, and checks that the voucher and invoice dates match those days in order. A third feeds invalid JSON and expects an error message rather than the success text.